The `update()` method in the task manager stores the result of saving a task's configuration in a local named `flag`. The name does not say what it holds. Readers have to trace it back to `UpdateTaskConfig` to learn that it means the update succeeded. It should get a name that states this.

Right now `update()` sets the cursor to WaitCursor and starts `flag` at false. Inside a try it sets `agTask.ScopeUrl` and stores the boolean returned by `DataReader.UpdateTaskConfig(agTask)` in `flag`. It then resets the cursor and returns `flag`. If an exception is caught, `flag` stays false. The name hides this meaning. The same vague `flag` also appears in the Baidu report exporters, the schedule dialog and the SEM validation check, and those are being renamed to `lastBlockOfSheet`, `scheduleValid` and `valid`. So I'll rename this one to `updated` for consistency.

This is a pure rename. The false default, the try/catch path, the cursor handling and the return value all stay exactly as they are. I'm not reworking the method, for example by returning early from inside the try, because that could change the cursor reset. No test is needed beyond building the project. If a behavioral check is wanted, it should confirm that `update()` still returns what `UpdateTaskConfig` returns, and false when an exception is caught.